The WPF controls carry small bits of redundant code: loop variables copied into throwaway locals, casts that do nothing, and variables declared apart from their first assignment. We want them cleaned up so the code reads plainly, with no change in behaviour.

In this control, the method that subscribes to the digital library's items walks `_digitalLibrary.Items` with a foreach. It copies each `item` into a local `dlitem` and only then attaches or detaches `item_PropertyChanged`. `DigitalItem` is used here as an object carrying `PropertyChanged`. The copy is probably just a second name for the same reference, so attaching through `item` directly does the same thing. It also matches how the `Items_CollectionChanged` subscription next to it is written. I'll do this in both the enable and disable branches so the two stay symmetric. Otherwise a reader might wonder whether detaching uses a different reference than attaching did.

The same kind of tidy-up goes into sibling controls: dropping redundant casts such as `(object)` and `(OptionsBase)`, merging declarations with their assignments, and fixing one indentation slip. A test should check that an item's property change still reaches the handler once enabled and stops after disabling.